In the table of contents editor, only the first heading I click is ever picked up. Later clicks are ignored until the tree is rebuilt or a rename or keyword edit is cancelled, so the buttons keep acting on the old heading. When nothing is selected yet, the buttons silently act on the first page instead of asking me to pick one. Edit Page with no selection, or in a project without pages, fails outright instead of showing a message. Every click should count, and every button should say so when nothing is chosen.

TreeItem_Selected uses itemSelected so that only the first, innermost call of the bubbling Selected event records the heading. The flag is cleared only by RefreshTree(true) and the rename and keyword cancel handlers, so any later click is dropped. selectedIndex also starts at 0, so with nothing chosen every button works on page 0. EditPageButton_Click calls project.getpage(selectedIndex) with no guard. Judging by how they are meant to behave, the other buttons already wrap their calls and show a message, but Edit Page does not.

I keep the flag, because the cancel handlers and the move path depend on it. I reset it at the one call that belongs to a fresh click. Bubbling starts at the clicked item, and only there is sender the same as e.OriginalSource. Clearing itemSelected in that case lets the clicked item record itself, while the ancestor calls that follow still see the flag set and skip. selectedIndex starts at -1 and RefreshTree(true) sets it back to -1, since the selected heading may be gone. The move path calls RefreshTree(false) and keeps both the index and the detached selectedItem, so repeated moves still work. Edit Page gets the same try/catch pattern with "Please Select a page to edit".

This relies on getpage(-1) throwing. The library tests show getpage(0) throwing on an empty project, but I still need to check that a negative index also throws. The comment on RefreshTree and the one in the move handler need rewording to match. A library test should pin that getpage, moveuptoc and movedowntoc throw and change nothing for -1. By hand, I should check that clicking a nested heading and then its parent selects the parent, and that a click after a tree rebuild is still recorded.